The paging code for the log view sizes its day windows with the bare literal 864000000000, written out in several places. A reader cannot easily tell that this is the number of ticks in one day, and a mistyped digit in any one copy would go unnoticed. The literal should be replaced by something that plainly says "one day" in every place it appears, with no change to which days each page covers.

Right now the window for a page is anchored to local midnight. latestTicks is midnight plus 864000000000 minus one tick, so it is today at 23:59:59.9999999. earliestTicks steps back XPerPage days from there. For each page past the first, the loop moves both bounds back by XPerPage times the same literal. The background page-count path later repeats the latestTicks calculation from DateTime.Now. That literal is exactly one day in ticks, and the framework already exposes that value as TimeSpan.TicksPerDay. Using it in all five places makes the meaning obvious and removes any chance that the copies drift apart.

I could add a local or class constant, but that would only restate something the framework already names clearly, so I am using TimeSpan.TicksPerDay directly. Because the value is identical, the page boundaries, the minus-one-tick end of day, and the MoveToPage handling do not change. MoveToPage 0 and 1 still both give the current window. The product d.XPerPage * TimeSpan.TicksPerDay is still long arithmetic, since TicksPerDay is a long, so nothing new overflows. A test should pin the window for XPerPage = 7 at pages 1 and 3: page 1 runs from six days back at 00:00 to today at 23:59:59.9999999, and page 3 ends 14 days before tonight. The results should match before and after the change.